When background icon loading is on, switching category in the item list while icons are still loading can leave the new list with icons from the category that was showing before, or fail with index errors. The same can happen when items are added, edited, removed, sorted, moved, copied or cleared during a load, or when the window is closed. Each list should only ever show icons for the category and items actually displayed, and no loader should outlive the change or the window. A test should cover a category switch mid-load and closing mid-load.

Today the list refresh calls BeginUpdate, clears listItem.Items and imageListItem.Images, and only later, inside the Settings.LoadIconBackground branch, checks whether iconLoadThread is alive and calls Abort on it before starting a new one. Abort does not wait, so the old thread can still be running when the new one starts. It can also still be running when the image list has already been cleared. LoadItemListIcon itself reads currentCategory on every step of its loop: for the item count, IconCached, LoadIconCache and IconCache. If the user picks another category mid-load, the old thread keeps using its index i but reads the new category's items and icon strip, and writes into imageListItem.Images[i] of a list that belongs to the new category. That is how folder items can end up with file icons, and how a shorter list can be indexed past its end.

There are two separate causes. The thread follows whatever currentCategory points to at each moment, rather than the category it was started for. And nothing makes sure the thread has actually stopped before the list or the category's items change. I will capture currentCategory in a local at the start of LoadItemListIcon and use only that. I will also move the stop logic into a helper that calls Abort and then Join, so the caller waits until the thread is really gone. The refresh will call it before clearing the list and image list, not after.

A cancellation flag checked in the loop would be gentler, but it would not interrupt a LoadIconCache call that is already running, and the code already relies on Abort. Capturing the category alone is also not enough. The editing commands change the same category's Items in place through AddItem, ReplaceItemAt, RemoveItems, SortItem, SwapItem, AddItems and Items.Clear. A loader that iterates that list would still race with them. So every such handler should stop the loader before touching the category, not only at refresh time. For copy, this only matters when the destination is the current category. For move, items are removed from the current category afterwards, so the loader should always be stopped. The FormClosed handler should stop it too before clearing imageListItem. Otherwise the thread keeps writing into a list being torn down.

One edge I want to check is Join on the UI thread. The loader hands list updates to the UI thread, so it may be blocked waiting on the UI thread when Join is called. I am counting on Abort breaking that wait so Join can return, but this needs a careful look. If it does not hold, the window would hang. The helper also has to tolerate a null or finished thread, since most calls happen when nothing is loading.

With a stopped loader, the index-based writes to imageListItem in the new thread always match the list just built. The snapshot protects the rest of the loop from a later category switch.

The test should use one category of sixteen file items with a real executable path, so their icons take a while, and one of three folder items whose icons are blank. It then selects the second category through listCategory. Right after the switch, the first loader must no longer be alive. After pumping messages until both loaders finish, imageListItem should hold exactly three images, each with zero alpha at the centre pixel, proving no file icon leaked in. Finally it switches back, closes the form mid-load, and checks that the loader is not alive once Close returns.